When the waste record window (W_OdpadyJalnevan) builds its SQL update, the numeric values for the two counts and the coefficient can come out with a comma as the decimal separator on machines with a comma-decimal locale, such as Slovak. The statement then breaks or saves the wrong values. Numbers must always reach the database with a dot decimal point.

The update string is built by concatenation. For pocet1, pocet2 and koef the code currently writes Core.AllTrim(RT.Str(...)) straight into the SQL with no quotes. RT.Str probably follows the runtime's decimal setting. Where that is a comma, a value like 1,5 lands in the statement as ",pocet1=1,5". SQL reads that comma as a column list separator, so the statement either fails or assigns the wrong values. The text fields are quoted and escaped through SqlText, so they are not affected. Only these unquoted numeric columns are.

The smallest fix is to run RT.StrTran over the trimmed string and turn "," into ".". Switching the global decimal setting around this call would touch other code, and building a parameterized statement would mean rewriting the whole method. Replacing the comma is safe here because RT.Str probably emits no thousands separator, so the only comma is the decimal one. A test should set comma-decimal, enter a fractional koef, and check the generated SQL holds a dot. The area column written for G_ROK >= 2019 probably needs the same look.